Across the HRIS web pages, every call into SetupBLFactory and AttendanceBLFactory wraps its result in an explicit cast to the interface being assigned, for example (IBLCalenderPeriod) around GetCalenderPeriod() or (IBLOffDays) around GetOffDaysSetup(). The casts are noise. They make long lines longer, and they hide whether the factories are typed correctly. The code should rely on the factories' declared return types, so a mismatch is caught by the compiler instead of at runtime. Page behaviour should stay exactly as it is.

In this page, four places get business-logic objects through SetupBLFactory and cast the result. The `ret_val == 1` branch, `PopulateCalenderPeriod`, and `InsertAttenMaster` each call `GetCalenderPeriod()` and cast to `IBLCalenderPeriod`. The method that reads gazetted off days calls both `GetOffDaysSetup()` and `GetCalenderPeriod()`. Each cast targets the same interface type as the variable it is assigned to. Other pages follow the same pattern with `GetEmployee`, `GetDepartment`, `GetAttendanceSchedule` and `GetAttendanceShift`. That includes the fully qualified `TORSADEX.HR.HRIS.SETUP.CORE` forms in the pem pages.

The cast is only needed if a factory's declared return type is wider than the interface, such as `object` or a base type. I still need to check the factory signatures. If they already return the specific interfaces, every cast is redundant and I can drop it with no change in meaning. If any factory returns something wider, it should be typed to its interface first. The alternative is to keep the casts or move them inside a helper, but either way the real type contract stays hidden. Removing them at the call sites also means the compiler checks the assignment. A factory that returns the wrong type would then fail the build, where today it throws InvalidCastException at runtime.

I'll keep each edit to removing the cast. The leftover doubled semicolon after two of the `GetCalenderPeriod()` calls is a harmless empty statement. Tidying it is unrelated, so I'll leave the lines otherwise as they are. The `(DataSet)` casts on `GetMaster()` results are a different matter, because those unwrap an envelope payload. They stay. The same pattern turns up in many page files, so I'll search the whole UX project for casts wrapped around `SetupBLFactory.` and `AttendanceBLFactory.` calls and handle them together.

Runtime behaviour should not change, so the main check is that the solution compiles with no casts left around these factory calls. Beyond that, I'll smoke-test the pages that depend on these objects. The current period number from `GetPeriodByCurrentDate()` should still come back. Calendar period lookups by date and by year should still fill their dropdowns. The off-days and gazetted data load should behave as before. Employee, department and attendance-schedule bindings should still populate their grids and lists.